Tidy up the folder-preview code in the image viewer. It still imports System.Drawing and System.Drawing.Imaging, which it no longer needs. Because of that, WPF brush parameters have to be spelled out as System.Windows.Media.Brush. The number of preview images per folder is also a bare "2" repeated in two places. The code should read cleanly, and the preview count should live in one obvious place, with behaviour unchanged.

Today the folder-preview gathering walks the folder's files and adds each image to paths. It stops once paths.Count == 2. If the folder itself has no images, it enumerates subfolders, takes the first image from each, and stops at the same count. The two literals have to agree, and nothing ties them together, so I want a single named value, FolderShots, that both checks refer to. FolderShots must be declared with the value 2 so previews look the same as now.

Because System.Drawing is imported next to WPF namespaces, a bare Brush is probably ambiguous. I think that is why AddRoot and MakeNode use the long System.Windows.Media.Brush. Removing the two System.Drawing usings should clear that, and then both signatures can say Brush. I still need to confirm that nothing else in this file uses a System.Drawing type, and that System.Windows.Media is imported so Brush resolves to the WPF type. Sibling files get the same unused-using and qualification cleanup, so I compile the whole project afterwards. A test should confirm two things. A folder with many images still yields exactly FolderShots previews. An image-less folder with several image-bearing subfolders takes one image from each until that limit.